The code that builds the cached read-only list of installed printer names first sizes an array by hand and then copies the collection into it. It is verbose, and it appears twice in the codebase. Both places should produce the same list more concisely.

Right now, when installedPrinters is null, the code allocates a string array sized by PrinterSettings.InstalledPrinters.Count, copies the collection into it with CopyTo, and wraps a new List<string> over the array in AsReadOnly. The same pattern exists in another file in the same namespace, so I'll change both to keep them consistent. InstalledPrinters is a non-generic collection of strings. Cast<string>().ToArray() builds the array in a single expression, with no manual count or offset.

This needs using System.Linq in this file. The other file probably needs it too, so I still have to check that. The result is still a fresh array, so the read-only view keeps its independence from later changes to InstalledPrinters. A test should confirm that the returned list matches the installed printer names in order, and that an empty printer set gives an empty list.